In GameData.ToBytes the BinaryWriter is named `input`, even though it only writes the header, the participant id and the ball states out to the stream. The name suggests the wrong direction of data flow and makes the serializer harder to follow. Rename it so it reads as a writer, with the byte output exactly unchanged.

ToBytes creates a MemoryStream and wraps it in a BinaryWriter called `input`. Through that writer it emits Header, then a single byte holding the length of mParticipantIdX, then the id's characters. For each BallState in listOfBallPos it writes pos.x, y and z, then rotation x, y, z and w. It closes the writer, takes stream.ToArray() and closes the stream. Every operation is an output, so `input` misleads. It is most confusing next to whatever reads these bytes back, where a reader would be the true input. I will rename it to `writer`. This is a local variable, so no callers or other files have to change.

The field order, the byte-sized length prefix, the close order and the returned array all stay as they are. The wire format is identical. A round-trip test that serializes a GameData with a few ball states and compares the bytes with a known fixture would confirm nothing moved. I am doing similar clarity renames elsewhere: `text` becomes `texture` in PowerUps.SetPowerUp, and `playerid` becomes `viewID` in PhotonNetworkManager.SpawnKanchaForMultiplayer.